The side view's title is a read-only TextBlock, but the field holding it is called SideViewTitleBox. "Box" suggests an editable input like SideViewContentBox, which misleads anyone reading or extending the side view code. The field should be renamed so its name says it displays text, with no change in behaviour.

In MainWindow the field SideViewTitleBox is declared as a TextBlock. It sits in the side view header DockPanel next to SideViewCloseBtn, which is docked right. OpenSideView sets its Text to note.Title. It sits beside SideViewContentBox, a RichTextBox that really is editable. Calling both of them "Box" suggests they are the same kind of control, and they are not. I am renaming the field to SideViewTitleText rather than changing the control type. Nothing needs the title to be editable, so it should stay a TextBlock and only its name should change.

The rename has to reach every reference. That includes the declaration, the header setup that adds it to sideViewHeader, and the assignment in OpenSideView in the other partial file. I still need to search the rest of the project, such as any XAML or other partials, for the old name. Layout and docking order stay exactly as they are. I am also renaming the maximize-icon rectangles from plus/cross names to diagonalBar/bracket names, because those parts draw a diagonal bar and corner brackets, not a plus or a cross. For testing, the build is the main check. A quick manual check should confirm that opening a note still shows its title in the side view header.